The Android Facebook login renderer still reaches the app's logic and local data through a bare `App`. That name now probably needs a look, since the shared app logic, including the partner-app check, sits under the `AppLogic.Base` namespace. The sign-in flow should pick the correct return address for the partner app or the main app. It should keep storing the social user details as it does today, so Facebook login keeps working in both builds.

In `DoFacebookAuthentication`, the renderer builds an `OAuth2Authenticator` whose redirect URI depends on `App.Logic.IsMiteVoApp()`: the partner address when true, the main address otherwise. Once the user profile comes back, the completion handler writes `facebook_login`, `current_social_user`, `UserSocialType` (0), `current_social_id`, `current_social_location` and `current_social_link` through `App.LocalData`. The shared logic class in `Velrivel.AppLogic.Base` is gaining an `IsMiteVoApp()` that reads the `IsMiteVoApp` setting. Inside this `Velrivel.Droid.Renderers` namespace, a bare `App` probably resolves to something other than that shared `App`, or is ambiguous. My guess is the Forms application class or the Android `App` type.

I could add a using alias. I'd rather fully qualify each use as `AppLogic.Base.App`, because it is explicit and leaves the rest of the file's name lookup untouched. Every `App.` reference in the method changes the same way, so none is left pointing at the old type. The redirect choice and the stored keys and values stay exactly as they are. The `== true` comparison stays too. Other renderers, such as Google or other social logins, probably use the same pattern and still need checking. A test should pin two things: the redirect URI follows the `IsMiteVoApp` setting in both states, and the six local-data keys get the expected values after a successful login.